The VWAP field provider no longer builds against the current core, data and analytics libraries. Several enum members it relies on have new names: the field cache change type, the data series action types, and the data values used in the series' inner value mapping. I want the provider working against these libraries again with the same behaviour. Recap and status results must still reach the field cache as recap data and clear the matching pending recaps. Inserted and removed points must still adjust the running VWAP. Other field providers and the data linking code are being moved to the same vocabulary.

Today the provider sends every batch of results to `FieldServer.FieldCache.Add` with `FieldCacheChangeType.Initial`. That covers the first computed result set, the status field change and the later recalculated VWAP, standard deviation, volume and transaction values. After each recap-like push it removes the matching entries from `PendingRecaps`. When it builds the linked data series it maps `Volume`, `Last` and `Timestamp` into `InnerValueMapping`. In `dataSeries_Changed` it switches on `DataActionType.Added` and `DataActionType.Removed`, calling `AddPoint` or `RemovePoint` on `vwapForward` with the first value and the point's volume, and sends anything else to the default branch.

The shared types have been renamed underneath this code, so it no longer compiles. The cache's change types now read as recap and update instead of initial and push. Series actions are now `Insert` and `Remove`. The same kind of rename shows up elsewhere: `FieldDataType.Integer` becomes `Int`, `Directory.Logs` becomes `Log`, and `DataMode.Recap` becomes `Pull`. I'm treating this as a vocabulary migration, not a redesign. Each call site needs the member that means what the old one meant.

For the field cache, `Recap` is the right replacement for `Initial` at every site here. Each push is either the initial answer to a request or a status that settles pending recaps, and the comment already says the first calculated result "counts as the recap". I'm not switching the later recalculations to `Update`. The code sends all of its result batches the same way, and splitting them would change what subscribers receive, which is outside this task. The action switch maps one to one: `Insert` feeds `AddPoint` and `Remove` feeds `RemovePoint`. Any other action type still goes to the existing default branch, and I'm leaving that branch alone.

The third mapped data value needs care. `Timestamp` is no longer a usable `DataValue`, and `Count` is probably the closest slot for what the VWAP tracks as transactions. The comment above the mapping explains which inner value `dataSeries_Changed` reads, so I'll check that the order of `Volume`, `Last` and the new third entry still matches the indexes the handler and `DataLinkerInfo.FromString` expect. The file also needs the `MarketManager.Core.Xml.Filter` namespace. I think that's because the linker setup now refers to filter types, but I still need to confirm which reference needs it. I'm reordering the usings so the analytics import comes after the data linking and filter ones, which has no effect on behaviour.

A test should pin down three things. A subscription receives its first result set as `Recap`, and each of those fields is removed from `PendingRecaps`. The status path pushes a single `Recap` change and clears that field's pending recap. A sequence of `Insert` and `Remove` actions yields the same VWAP, volume and transaction count as adding and removing the points directly on the forward calculator.